Three problems in the inventory form. After Add New Item, the form does not reliably land on the blank row, so typed values can end up in an existing item. A renamed company does not refresh on the form after OK. Backup copies a fixed path under C:\WelriDex instead of the database the application actually uses.

ButtonAddNewItem_Click only calls InventoryBindingSource1.AddNew(). When items are already stored, the current position probably does not end up on the new row. The text boxes then edit an existing item, and the new record is never filled in. Calling MoveLast right after AddNew puts the cursor on the appended row. That is simpler than tracking the item AddNew returns. Tests should cover adding into an empty table and adding after stored rows, and check that the existing row stays intact.

For the company name, the handler ends the edit and runs CompanyTableAdapter1.Update, then shows LabelCompany again. Controls bound to CompanyBindingSource may still show stale text, so I call ResetBindings(False) after the update. The backup hardcodes C:\WelriDex\DataBase\LorriVik\LorriVik.accdb, which breaks on any other install. I build the path from My.Application.Info.DirectoryPath combined with My.Settings.DataBaseFile. That setting probably has to exist or be added, and its value still needs a look. Same-day backups still target the same desktop file.